The setup code for the explorer bar in this view assigns the header button style, group style and view style as bare numbers cast to enum types. Nobody can tell from reading it which appearance is meant, and the code is fragile if the library's enum values shift. The settings should read as named values, and the bar should look and behave exactly as it does now.

Right now `explorerBar1.GroupSettings.HeaderButtonStyle` is set to `(UIElementButtonStyle)5`, `GroupSettings.Style` to `(GroupStyle)2`, and `ViewStyle` to `(UltraExplorerBarViewStyle)1`. The neighbouring assignments, such as `BorderStyleItemArea = UIElementBorderStyle.Solid` and `UseFlatMode = DefaultableBoolean.False`, already use named members. So these three casts are the odd ones out, and nothing in them tells a reader what appearance they select. I map them to `UIElementButtonStyle.Popup`, `GroupStyle.LargeImagesWithText` and `UltraExplorerBarViewStyle.Standard`. Before I rely on that, I still need to check the enum definitions in the referenced Infragistics version and confirm that those members really have the values 5, 2 and 1. If any one differs, the rendering changes silently.

Keeping the casts and adding a comment would leave the same fragility in place. Named members tie the code to intent rather than to ordinal positions. No other settings or event wiring change; `ActiveItemChanged` stays hooked as before. There is no practical unit test for designer styling. The check is that the compiled values match the old integers, plus a quick visual look at the explorer bar in the running view.